The test host's click reaches any element it can find, even one that is inactive or whose collider is disabled, which a real NGUI tap never reaches. Tests can therefore claim rewards a player cannot. Taps should behave like NGUI, and the daily-task test should prove that an unfinished task's claim cannot be tapped.

Today Host.Program.Click finds the button, either an element the code looked up or one under the topmost shown form, or under FORM in FORM/NAME, found via transform.Find. It then wires an NGUIClick if there is no UIEventListener or UIButton, and sends the tap. Nothing checks whether the GameObject is active in hierarchy or whether its colliders are enabled, so the bridge task's claim button on DlgDailyTask still fires while its collider is off. I'll have Click return false for an inactive object or one with any disabled Collider. That matches how NGUI raycasts, and it is simpler than checking each form's claim state. The "click" command already turns a false result into an error string. That string now says "element" rather than "form", because the failure can come from the element itself.

In DailyTests I'll click DlgDailyTask/Table/0_0/gp_1/btn, the bridge task at 0 of 5. I'll assert that the command returns a non-null message and that GetDailyTask(0).IsClaim stays false. The existing claim of the finished grade task via gp_2 must still raise the coins to 150.